A brand-new player never sees the tutorial overlay: it treats every player as returning, so the Look/Move/hook steps and the start of the quest chain are skipped on a first launch. New players should get the tutorial once. Returning players should resume their quest chain without the overlay.

Awake skips the tutorial when the local "player.gameLaunch" statistic is above zero or a global entry for it exists at all. The view wakes only when the HUD first shows, and by then the save has already counted the current launch. So a first-time player always has a count of at least one, and IsStart goes false every time. I shift both checks to "an earlier launch": the local count must be above 1, or the global entry's Total must be above 1. When the global entry is null, the lifted comparison yields false, which is what a fresh install needs.

StartTutorial also activates the background without knowing whether Listen accepted the player, so it needs an early return on _listen. The controller's Dublon block has its condition inverted against the null it just read, so it has to fire the "Look" step only when no launch is counted. The tests should pin two things. First, a new game runs Move, HookDrop and HookPull, then the Tutorial quest chain through Tutorial08, and reloading from that save starts only the next quest. Second, a returning player never gets IsStart.